The save routine in DictionaryFile writes each section (blocks, string index, character index, records, links, string table, header) under a bare numeric tag like 32, 88 or 112. Nothing in that code says what each number means or ties it to the values the loader expects, so a mistyped or reordered tag would silently produce files that cannot be read back. The save path should spell out which section each tag is, while writing exactly the same bytes as before.

When DictionaryFile saves, it appends each populated section to `records` through `AttributeReader.AddValue`, with a literal byte as the section tag: 32 for the block array, 88 for `searchIndex`, 80 for `keyIndex`, 16 for `recordStore`, 112 for `linkIndex`, 2 for `typedBlockOffsets`, and 1 for `GetHeader()`. These tags have to match whatever the reading side checks, but as bare literals they cannot be checked by eye or found by searching. The `ItemFlag` enum probably already names these sections, and I need to confirm its members line up exactly: Blocks 32, StringIndex 88, CharacterIndex 80, Records 16, Links 112, StringTable 2, Header 1.

I will cast the enum member to byte at each call rather than change `AddValue`'s signature. Changing the signature would reach into every other caller, while the cast keeps this purely a readability change with identical output. I am only touching the outer section tags. The inner `AttributeEntry` keys, the 156 and 157 inside the block array and the 2 inside the string-table array, belong to a different numbering. Mapping them onto `ItemFlag` would be wrong, so they stay as they are. The write order, the conditions guarding each section, and the length measurement around the trailer also stay as they are.

The best test saves a dictionary that has every section populated and checks two things: the bytes match output produced with the literal tags, and the file still loads back with every section present. That would catch any enum value that drifted from its number.